When no Android SDK is chosen in the installation set, the list of download URLs leaves out the main SDK archive. Offline or prepared installer bundles then lack the SDK zip, so a fresh SDK install cannot complete. The main SDK archive should be included whenever a fresh SDK is needed.

Right now the method returns the URLs of whatever `installer.GetDownloadItems (installationSet)` yields, mapped to strings. When `installationSet.MainSdkUrl` is null, meaning no existing SDK was picked, the main SDK archive is not one of those items. A fresh SDK install, though, has to have it. The offline bundle test expects `files/sdk.zip` in the archive, and it probably fails because that URL never makes it into the list.

I prefer to fix this here rather than inside `GetDownloadItems`. That method's behaviour could matter to other callers, and the gap is specific to the no-SDK case. The archive URL comes from `Info.Url`. I put it first in the list so the base SDK comes before its components. I guard it with `String.IsNullOrEmpty`, using the `as string` cast so a missing or non-string value adds nothing instead of throwing. Any exception from the download-item call still gets wrapped in `InstallException`, as it is now. The test checks that `sdk.zip` is in the built offline archive.